The desktop app control is cluttered with casts that do nothing: forwarding drag events to the desktop, saving the app's location, resizing the icon and switching focus all cast values to types they probably already have. This makes the code harder to read and hides what actually happens. A matching redundant float cast sits on a text-size setting in a sibling control. I want these removed with no change in behaviour: drag, persistence, sizing and focus must work exactly as now.

Right now OnDragEvent casts DesktopViewReference to View before calling OnDragEvent. PersistToLocalStorage casts this to IAppUniqueInfo. SetAppSize casts IconView to View before reading LayoutParameters. The click path casts BaseUtilities.InFocusView to object before passing it to OnFocusChange. Each cast is probably an upcast to a type the expression already has or inherits from, so it only adds noise. In the sibling control, TextSize gets a float cast of LargeTextSize, which is probably already a float.

Removing an upcast does not change runtime behaviour. OnDragEvent is virtual, so the call reaches the same override either way. The one thing I have to confirm is that no cast is steering overload resolution. If OnFocusChange or UpdateDesktopAppLocationToLocalStorage has overloads, dropping the (object) or (IAppUniqueInfo) cast could bind to a different method. I still need to look at their signatures before trusting the edit. I also need to check that DesktopViewReference and IconView are declared as View or a subclass and not as an interface. If either were an interface, the compiler would reject the property access or the call, so the build will catch that case.

Nothing else should need to change. To check the result, I want a clean build. Then a manual pass that dragging over the control still reaches the desktop's drop handling. After a move, the saved grid position and span must be unchanged. A span of 2 must still double the icon's width. Clicking must still unfocus the previous view and focus this one.